When overwriting the previous console line in the log, the byte length of `lastLine` is computed twice: once in the padding loop on every iteration, and again in `LastLineOffset`. This is redundant work on a path that runs for every joined write. Measure it once and reuse that value for both the padding and the seek offset. The output must not change.

Right now the padding loop calls `writer.Encoding.GetByteCount(lastLine)` in its condition, so the encoding re-counts `lastLine` on every iteration while the first line is padded with tabs. Then, when the write goes up, `LastLineOffset` counts the same string again to build its negative seek offset. Nothing between these steps reassigns `lastLine` as far as this method goes. That means all these counts return the same number, and computing it once is enough. I could cache the value in a field, but that risks going stale when `lastLine` is updated after the write. Passing the value as a parameter to `LastLineOffset` keeps it local to one call.

The parameter changes the signature of `LastLineOffset`. It is private, but any other callers in the class still need a look. The `Up` check in the loop condition comes after the byte comparison, so reordering doesn't matter. A test should confirm that joined writes still pad to at least the old line's byte length and overwrite it exactly, including with multi-byte characters and either line-ending style.